Calculating cost for a waybill whose customer has no applicable pricing should fail with an error code. It probably reports success today, which would let blank or wrong cost figures pass silently. Callers need a clear failure they can act on.

For a properly set up waybill, CalCost already returns CostUnitPrice 12, CostChargeVolume 10 and CostFreight 120 in its data. The open question is what it does for a waybill made from a fresh customer, with nothing else configured. My guess is that the lookup finds no matching price rule and the method still answers with code 0 and empty or zero figures. I still need to confirm that in the service. The fix belongs in the service: when no rule applies, return code 1 with a message. Defaulting the price to zero would hide the gap.

The test pins this down by building a new customer and waybill inline, calling CalCost, and asserting code 1. It sits right after the happy-path check, so success and failure are covered side by side, and the SetWayBillCost assertions that follow still run against the original waybill. I should also check whether other callers rely on the old success response.